On the world map, monster markers land in the wrong place whenever the map panel is not at the origin. Other markers sit in the panel at the entity's map x and z times the map scale, but monster markers end up shifted by wherever the panel happens to be. Monsters should be placed in the panel the same way as the other markers, so they line up with the map wherever the panel sits.

In mapPanel.UpdateMonsterPos the icon's transform.position is set to the map x and z times Scale. That is a world position, while the other markers set a local position inside minimapPanel, which is their parent. So once minimapPanel has any offset, the monster icon no longer matches the map coordinates, and the existing comment already admits this. The fix is to set transform.localPosition to the same value. I keep the scaled vector and the parenting as they are. I could instead take the panel's position away from a world value, but that duplicates what the parent transform already does. It would also still break if the panel's scale or rotation changed. The remote-player path probably already uses a local position like the other markers, but it still needs a look.

The test should build a MapManager and a MiniMap that has monster and remote icon templates. It should use a mapPanel on an inactive GameObject, probably so its startup logic does not run, and move minimapPanel to (100, 50, 0). Scale is private, so I set it to 0.5 by reflection. Then it reports a monster at (40, 7, 20) and a remote player at (60, 7, 80). The first child of minimapPanel, the monster marker, must end up at local (20, 10, 0). That value ignores the y of 7 and the panel offset, which is exactly the case the old code got wrong. I reset EngineHost before and after the test so no state leaks into other tests.